In the multiplayer save picker, two early exits leave Unity's immediate-mode layout unbalanced. One happens when the host closes the picker with no save selected. The other happens when the host clicks "Select" on the save that is already loaded. In both cases an open horizontal group, and in the second case the open scroll view too, is never closed. This probably produces GUI layout errors and a broken frame. Every exit should leave the layout balanced.

Today the close branch clears m_hostSellectingSave and then returns when ValraraBasePlayerManagment.m_receivedMapName is empty. That return sits inside a GUILayout horizontal group, and the group's EndHorizontal only runs after the if block. Inside the per-save loop, the "Select" button returns when the chosen save equals m_receivedMapName. At that point both the row's horizontal group and the enclosing scroll view are still open. The comment there even says the return skips the rest of the frame's layout, so the Begin calls go unmatched. The normal paths already close everything, so only the early returns need fixing.

I'll keep the early returns and close exactly the groups that are open at each one. The close branch needs EndHorizontal. The already-loaded branch needs EndHorizontal and then EndScrollView, in that order. I'd rather not restructure into if/else or flags, because that would shift the RPC call and the file-existence check. Matching the nesting at each return keeps the change small. I also need to check whether anything else, such as an outer area or window, is open around this fragment when it returns early. If it is, that would need closing too. The comment gets updated to describe the new behaviour. A test should reach both returns and confirm the layout stays balanced and the picker closes without calling RpcDoNewMap.